The Oracle script AST node for the SET command reports its kind through `OrasElementKinds.Set`, a script-local table. The sibling script nodes are being moved to the shared `ElementKind` values. This node should report the shared `ElementKind.Set` like the others, so that visitors and kind checks built on the common enumeration see it the same way. The file should also compile cleanly without a long list of `using` directives it does not need.

Right now `OrasSet.GetElementKind()` returns `OrasElementKinds.Set`. The Prompt and Remark nodes are being switched to `ElementKind.Prompt` and `ElementKind.Remark`, and the archive-log command is moving to `ElementKind.ArchiveLog`. If I leave Set on the local table, it is the odd node out. Anything that switches on the common `ElementKind` would probably treat it differently from its siblings. The fix is a one-line change to return `ElementKind.Set`.

I could instead keep `OrasElementKinds` and map it across. That keeps two sources of truth, and the neighbouring nodes are already dropping it. I still need to confirm that `ElementKind.Set` exists, and which namespace supplies `ElementKind`, probably `Miberia.AnsiSql.AST`.

Together with this, I'm trimming the imports to match the sibling files. That means dropping `Zenletia.Common.Comments`, the many `Miberia.AnsiSql.AST.*` sub-namespaces, `Miberia.AnsiSql.Extensions` and `Miberia.Assessment.Core.Diagnostics`. I have to check that nothing else in the file uses types from those namespaces. The build will tell me if something did.

Leftover references to `OrasElementKinds.Set` elsewhere, such as switches or visitors, need a look. A test should construct an `OrasSet` and assert that `GetElementKind()` returns `ElementKind.Set`, and that it agrees with the Prompt and Remark nodes on using the shared enumeration.